Several property getters and the update-check routine contain redundant work. The port and local/remote port getters call ToString on values that are already strings before parsing them. The version comparison runs each version regex twice, once to test for success and again to get the matched text, and its local Match variables carry an "m_" prefix that makes them look like class fields. The code should be tidied so it reads clearly and does no duplicate work, with behaviour unchanged.

The getters for the COM port number, local port and remote port parse comboBox_PortNumber.Text, textBox_LocalPort.Text and textBox_RemotePort.Text with Int16.TryParse or Int32.TryParse. Each one calls ToString on the Text property first. Text is already a string, so the call does nothing useful. I can drop it without changing what gets parsed. The fallbacks stay the same: 1 for the port number and 65535 for the two network ports when parsing fails.

In the update check, the code matches APP_VERSION and m_LatestOnlineVersion against the pattern ([0-9]+).([0-9]+).([0-9]+) and checks that both matches succeed. Inside that branch it then runs the same Regex.Match calls again only to read .Value. The match objects it already has hold exactly that value. I'll read the Value from those objects and skip the second round of matching.

I'll also rename the locals from m_VersionApp and m_VersionOnline to versionApp and versionOnline. In this file the m_ prefix marks members such as m_LatestOnlineVersion, so using it on locals is misleading. I am deliberately leaving the pattern alone. Its unescaped dots match any character, but changing that would alter which strings count as versions, and this is meant to be a pure cleanup. The split on '.' and the comparison after it stay as they are.

Nothing outside these spots needs to change, because the renamed variables are local to the method. A test should check three things. Numeric and non-numeric text in the port fields gives the same results as before. Matching version strings still yield the same appVersion and onlineVersion values. A version string that does not match still skips the comparison.